The drive diagnostic's file test has two problems. In the longest mode it tries to write a 4 GiB test file, which cannot exist on FAT32, so that test fails on many USB sticks. And when the test folder cannot be created, or the free space cannot be read, the whole diagnostic throws instead of reporting anything. I want the file test to fit within FAT32's file size limit. When the folder cannot be created, I want the file test marked as not assessable, with a warning that says why, and the rest of the diagnostic should still finish.

Today the mode switch picks a file size of 256 MiB for Schnelltest and 1 GiB for Standardtest. Every other mode gets a full 4 GiB, which is then capped at a quarter of the free space and rounded down to whole chunks. FAT32's largest file is 4 GiB less one byte, so that default has to sit below the limit. I'll make it one ChunkSize under 4 GiB. It stays a whole number of chunks, so the later rounding doesn't shrink it, and it fits the FAT32 cap.

The second problem is that the DriveInfo free-space query and Directory.CreateDirectory both run unguarded. A read-only medium, a denied ACL, or a file already sitting at the RenlaToDriveTest path makes them throw IOException or UnauthorizedAccessException, and that escapes the whole run. I'll wrap the size calculation and the folder creation in one try. It catches just those two exception types and handles them the same way as the existing too-little-space branch: call Warn("Dateitest", …) with NichtBewertbar, set _incomplete and return. The warning names the Testordner and carries the exception message. Catching every exception would be wrong, because it could swallow a cancellation or real bugs. The folder path has to be declared before the try so the code after it can still use it.

For a test, I'll write a plain file named RenlaToDriveTest into the target folder so that CreateDirectory fails. Then I'll run a Schnelltest and assert two things: the overall status is NichtBewertbar, and a warning reason mentions "Testordner". This probably holds as long as no other check in the run fails outright, which still needs a look.